In the console front end, the side menu of the screen that hosts the tabs cannot be used. Its commands cannot be typed while a tab is showing, and nothing opens them the way the phone does. Choosing a menu entry should behave as on the phone. If the entry matches one of the tabs, that tab becomes active. Otherwise the chosen screen opens on top of the active tab.

Right now the presenter knows the host of the visible screen only through the private HostOfVisible and the tab list it gives back. It has no way to hand the host itself to the console. Every navigation request is treated alike: it picks up the host, reads a switch-tab index if there is one, and then goes into the general branch for hosts that have tabs. That branch cannot tell a side-menu choice apart from navigation started inside a tab, so a menu choice does not land where it would on the phone. I want a public Host property for the console to use, and a FromMenu flag on Owner. The console sets the flag when the command it runs belongs to the host. RunAs then has to accept an Owner that carries the flag, not just a view model.

When the request is a menu choice, not an explicit switch-tab request, and the host has tabs, I search the tabs by the type of their root view model. I match on type because the menu creates a new instance, so a reference match would never hit. If a tab matches, I make it active and drop the new screen. If none matches, I push the screen onto the active tab's stack. I still need to check that ActiveTab is never -1 at this point. A test should check three things. A menu command whose target is a tab root switches ActiveTab and does not stack anything. Any other menu target ends up on top of the active tab. Explicit switch-tab requests and navigation from inside a tab behave as before.